When the printer settings can't be read, the image-quality page says nothing. The intensity sliders keep stale or default values, and the silver tab stays usable. The user should be told that reading the printer settings failed, and the silver side should be disabled, because without a configuration there is nothing valid to show or apply.

GetIntensityValues reads the printer configuration into oConfig and gives all four intensity sliders the same whiteMonoResin range and value. Its catch block is empty, so any failure disappears silently. The later setup code disables btnApplyFront and btnApplyBack and then goes on to build pSilverDyeF and pSilverDyeB, even when oConfig.imagingParam.userPowerAdjustments.whiteMonoResin was never filled. The user gets no sign that anything went wrong.

I'll show a MessageBox from the catch, titled with the App's PrinterName, with an Error icon, and update the doc comment from "swallowed" to "reported". In the setup path I'll key off whiteMonoResin being null. That keeps tabSilver disabled and returns before the silver dye objects are created. Checking the data itself covers both a thrown failure and a read that leaves it empty. It does assume oConfig, imagingParam and userPowerAdjustments are never null, which I still need to confirm. A test should pin down that a failed read shows the error once and leaves tabSilver disabled, and that a successful read leaves it enabled.